Several parts of the ball controller are hard to read and maintain. In the hover-lift code over "Vint" surfaces, the raycast results and the computed force factor have unclear names. In the finished-level camera framing, the distance value has a meaningless name. When leaderboards are requested, the code searches the whole scene for the VK component even though the controller probably already has a reference to it. I want clear names and reuse of that existing reference, so the code is easier to follow. Gameplay, camera motion and leaderboard behaviour must not change.

Right now, when `currentType == 0`, the controller casts a ray straight down from `myBall` with `Physics.RaycastAll`. It stores the results in `hit` and loops with `hit2`. For every collider tagged "Vint", it takes the distance from the ball to the hit point, clamps it to 0–4, and computes `yuu = 1 - dist/4`. It clamps `yuu` to at most 0.25 and adds an upward force of `yuu * 3`. The comment above already calls this a lift capped at 0.75 force, but the names don't say so. A reader has to work out that `hit` is the array and `hit2` is one element, and that `yuu` is the lift factor.

The finished-state camera has the same problem. `TAG2` is half the distance between `editor.loadingCorners[0]` and `editor.loadingCorners[1]`. Each of the four `cameraRotation` branches uses it to offset the camera from `editor.realAveragePosition`, both sideways and upward. If those two corners are opposite corners of the level bounds, which seems likely, this value is half the diagonal. That makes `halfDiagonal` a name that explains why the camera pulls back further on larger levels.

The leaderboard path adds the "leaderboards_loaded" listener with `((VK)FindObjectOfType(typeof(VK))).OnLeaderBoardsLoaded`. That does a full scene search and a cast inline, just to get a delegate target. The fix I want is to use the controller's existing `vk` reference instead of keeping the lookup. Before relying on it, I still need to check two things: that `vk` is a field of this class, and that it is assigned before this branch can run. I also need to check that it points to the same single VK instance the search would have found. If the scene could ever hold more than one VK, or if `vk` is set lazily somewhere later, then the swap would change which object gets the callback. The null case behaves much the same either way: if no VK exists, building the delegate from a null target throws, whether that null came from the search or from the field.

I'm choosing plain renames over pulling these pieces into helper methods. A helper for the lift or the camera offset would read better, but it moves logic around in a file where nothing else is being touched. The aim here is clarity with no change in behaviour. Renames keep every expression identical, so it is easy to confirm nothing moved. The four camera branches repeat almost the same formula and could be collapsed later, but that belongs in its own change.

One detail in the rename: if the loop variable becomes `hit`, the array has to become `hits` first, or the two names clash. Every use inside the loop body has to switch to the new name as well: the `CompareTag` call and `hit.point`. `lift` replaces `yuu` in its declaration, in the clamp, and in the `AddForce` call. `halfDiagonal` replaces `TAG2` in every term of all four branches, including the `/ 1.3f` sideways term and the `Vector3.up` term. Missing even one would either fail to compile or leave a stale name behind.

There isn't much to unit test here, since this is MonoBehaviour physics and camera code. A manual check should pin down three things. The ball still gets the same capped lift over a "Vint" surface. The end-of-level camera settles in the same spot for each of the four rotations. After the reachability check passes, the leaderboard-loaded callback still reaches the VK component.